The in-game test runner has fallen behind the reworked core and plugin API. The group filter given with -retheme-only= is now held as a set rather than an array, and some call sites in this part of the runner pass arguments to talent selection and foe spawning by parameter names that probably no longer match. The runner needs to build again. It must still run every group when no filter is given and only the named groups when one is, so the scenario suite stays usable for checking spells, pets and talents.

This partial of TestRunner sets up scenarios by selecting talents and spawning foe clusters. Talent picks call state.SelectTalent(tier, option, enforceLevel: true), and spawns call SpawnCluster(..., "Boar", spread: 8f) or with 0f, and SpawnCluster(..., "Skeleton", spread: 4f). The surrounding run code now types the filter as HashSet<string>? from OnlyGroups(), and other call sites pass SelectTalent's third argument positionally. My guess is that the core renamed these parameters, which would leave the named arguments here pointing at names that no longer exist. I will check the current signatures before relying on that.

I will pass the values positionally: true for the level check, and the bare float for the spread. That matches how the other runner files now call SelectTalent(tier, id, true), and it stops these call sites from breaking again if a parameter is renamed. The risk is argument order. The spread float must land in the same parameter it did before, so I need to confirm that SpawnCluster's fifth parameter is still the spread and that SelectTalent's third is still the level flag. The 0f case matters most, because the test depends on it placing the ring around the player.

For group filtering I will add a small static Wants(only, group). It returns true when only is null, meaning no filter was given, and otherwise checks membership. Now that the filter is a set, a plain Contains is cheap and reads clearly. Each scenario can ask one question instead of repeating null checks. The "?" marker for unknown names is already caught earlier, where the run aborts, so Wants never has to deal with it. A test should confirm three things: every group runs with no filter, only the named group runs with one, and an unknown name still aborts the run with the list of valid names.